The AccountDialog tests repeat the same steps in every case. Each one shows the dialog, gets the tab's layout, types into the text boxes cell by cell and then clicks the button at row 4 by hand. With this much copy-paste the intent of each test is hard to see, and a change to the dialog's layout would mean editing several places. I want each login or register case to say only which tab it uses and what goes into each field, from the top down. The tests should still check exactly what they check today.

Right now each test calls dialog.Show() and then calls Page(dialog, index). Page finds the single TabControl, selects the given tab and returns the TableLayoutPanel that is the first control on that page. The test then sets .Text on GetControlFromPosition(1, row) for rows 0, 1 and so on, and casts the control at (1, 4) to Button and calls PerformClick. So the same four to seven lines appear in the login case, the full register case and the partial register case. The only things that differ are the tab index and the strings.

The registering boxes fill rows 0 to 3 from the top and the button always sits at row 4. That lets me fold everything into one helper that takes the dialog, the page index and a params string array. It shows the dialog, selects the tab, writes fields[row] into column 1 for each row it receives, and clicks the button. I could keep Page and add a second helper just for filling fields. But every caller does the full sequence, so splitting it gains nothing, and one call reads as "send these values on this tab". Show has to move into the helper too. It has to run before the tab is selected, as it does now, probably so that the button is visible and PerformClick actually fires.

On edge cases: passing fewer fields than there are boxes must leave the rest untouched. The "carol" case depends on that, since it still expects Email and Phone to be empty. Looping only to fields.Length keeps that behaviour. Passing more than four fields would write into the button's row, but no caller does that, so I'm not adding a guard. The padded values such as "  alice  " and " p w " pass through exactly as before, so the trimming assertions still test the same thing.

Nothing outside this test class needs to change. Page goes away and its comment is replaced by one that describes the new helper. The assertions on DialogResult, ActionKind, Email and Phone stay as they are. The tests should still pin down that login and register give OK with the right action kind and trimmed values, and that fields left blank on register come back as empty strings.